The static flag on the tester that forces every run to be a control, with no moving stimulus, is named `citup`. That name says nothing about what it does. Rename it so that readers of the instructions screen, the tester scenes and the tests can tell its purpose at a glance.

Today the instructions screen toggles `Tester.citup` when tilde is pressed and draws "--control--" while it is set. In `Tester.LoadContent` and `Tester3.LoadContent`, `control` is true when the flag is set, or otherwise with a 0.2 random chance. The behaviour is fine. The problem is the name: "citup" has an unclear origin, and you have to read the comments to learn that it means "force this run to be a control". I'll rename it to `forcecontrol` on both `Tester` and `Tester3`.

A rename is all that's needed. I won't change the key, the on-screen label or the 0.2 probability. The comments in both `LoadContent` methods should use the new name. Every reference has to move together, or the build breaks: the toggle and the draw check on the instructions screen, the reset in the `Headless` constructor, and the assertion in `ProgramTests` that tilde sets the flag. That existing test still pins the behaviour down, and it only needs the new name.